When a rule's completion callback throws in the threaded queue, logging the callback failure itself goes wrong, because the message reads the call id from a call info that has already been released. The failure should be logged with the correct call id, so callback failures stay traceable and do not raise a second error.

Right now, when `m_callback.call(ruleInfo)` throws, the catch block builds the "BusinessRules.Rules.CallbackFailure" message from `ruleInfo.CallInfo.Id`. The existing comment says `ruleInfo.CallInfo` was set to null in the earlier finally block. So the log line reads a released call, and it probably throws a null reference from inside the catch. That hides the real callback error and gets around the intended rule that a callback failure is noted but the rule is not marked failed.

My fix is to capture the id in a local `callId` at the top of the outer try, before the rule runs and before anything clears `CallInfo`, and pass that to the message. Moving the finally block's clearing is the other option, but it would change lifetime behaviour that other code may depend on, so I keep it as is. This assumes `CallInfo` is non-null on entry, which the code already relies on. I also update the comment. A test should use a throwing callback and check that the log holds the original call id and that no secondary exception is raised.